Two stale-state problems need fixing. When the main camera object is destroyed, its AudioSource stays in the audio manager's source list. After a UI manager's scene is torn down and a new UIManager is created, the static panel stack still holds the dead panels, so UI creation then misbehaves. Both should clean up after themselves, and tests should cover it.

Today FollowPlayer registers the camera's AudioSource with AudioManager when it starts, but nothing unregisters it. Once the camera is destroyed, the sources list keeps a dead reference, and anything that walks the list, like muting, touches a destroyed object. The fix is an OnDestroy on FollowPlayer that calls RemoveAudioSource. UIManager.m_stack is static on purpose so it outlives any one manager, and its doc comment says destroyed entries stay until popped. So a fresh UIManager in a new scene starts with stale panels on top, and CreateUI probably trips over them. I'd rather have Awake clear the stack than drop the static, since other code may lean on it, and the panels under the old manager die with its scene anyway. I'll update the comment to match.

The service tests should pin both down. One test destroys the camera's game object and then asserts that its AudioSource is no longer in AudioManager.Instance.sources. The other creates a shop panel, destroys the UI object, adds a new UIManager, and asserts that CreateUI(UI_SHOP_PANEL) returns non-null.